The Growth Solver stops too early when asked for more steps than fit in one internal chunk. Growth runs in chunks of steps, and the solver currently quits after the first chunk whenever the session reports OutOfBudget. That status only means the chunk's own budget was used up, not that growth is finished. As a result, a large assembly given a high Steps value stops growing partway through. Growth should continue across chunks until the requested steps are used, growth actually stops, or the assembly is determined. A test should cover a run that needs more than one chunk.

The chunk loop in the growth path runs one chunk, deducts the whole chunkSteps from stepsRemaining, and then breaks on any of three conditions: the status is Determined, the status is OutOfBudget, or chunkPerformed is less than chunkSteps. The OutOfBudget case is the problem. A chunk that performs every step it was asked for can report OutOfBudget because its step budget is spent. Breaking on that ends the run after the first full chunk, even when stepsRemaining says more work is wanted.

I'll drop OutOfBudget from the break condition and keep the other two. Determined still means there is nothing left to decide. A short chunk still means growth stopped inside it, so another chunk would do nothing. I'm not adding extra logic to tell a "real" OutOfBudget from a per-chunk one. A genuine stop already shows up as a short chunk, so the existing check covers it. I'll also rewrite the comment above the break so it says OutOfBudget after a full chunk only means that chunk's budget is spent. The deduction of the whole chunk from the budget stays as it is. Whether the loop's own condition ends it once stepsRemaining reaches zero still needs a look, so I know the run can't go past the requested steps.

For the test, I'll extend the existing growth test in AssemblySolverTests. I'll add a 17 by 17 Homogeneous Grid, which gives 289 slots, build slots and an assembly from the same module, and run a third Growth Solver with Steps set to 300. Per the test's note, the first chunk is 256 steps, so 289 can only be reached if growth carries on into a second chunk. That chunk should come back short once every slot is filled, and the loop should end there. I'll assert that "Steps performed: 289" appears in the third Growth Solver output.

This adds one more solver run to a test run that shares the free tier's window. The class header comment counting the runs has to go from 8 to 9 so the budget note stays accurate.